In the garage boost shop, every boost tile draws its icon in the same default tint whether or not the boost is already active, so players can't tell which boosts they already own. Clicking a tile's buy button also does nothing. Active boosts should look greyed out, the others should look normal, and the buy button should actually start a purchase.

Right now BoostDisplay has two fields, availableColor and unavailableColor, that nothing ever assigns. The refresh code picks one of them depending on whether GarageManager's BoostStorage contains the boost. The existing comment admits that both colours stay at their default. Because of that, the ternary on SpriteRendererIcon.color never produces a visible difference. I'll give the fields initialisers, white for available and gray for unavailable. I prefer that to setting them inside the refresh method, because it keeps that method a plain selection. I'll also rewrite the comment to state the new behaviour.

The buy button is never wired up either. I'll subscribe ButtonBuy.OnClicked to OnButtonBuyClicked in an AwakeComponent override, so it is hooked once per component rather than on every SetCarBoost or refresh, which would stack up handlers. I still need to check that OnButtonBuyClicked exists with the right signature, and that GuiComponent's AwakeComponent is virtual and runs before any click can arrive. The Gui.Mesh using appears unnecessary in this file and can probably go.

A test should check three things. An active boost's icon comes out gray and its buy button is hidden. An inactive boost's icon is white. One click on the buy button triggers the handler exactly once.